The portfolio capture service and the portfolio projection describe the same lifecycle with different words. The service writes a Start event while the projection looks for Started. The service reports ReadOnly or Failed, while the projection uses Stale and Error. The trading ledger has its own set of names again. The two portfolio sides need to agree: a capture that begins, is invalidated, errors or loses its connection should be journalled and displayed under one shared set of state and event names. Without that, the journal and the screen can disagree about whether rows are current.

The service's `Snapshot` getter handles two cases. During shutdown it reports `PortfolioState.ReadOnly`, or `PortfolioState.Failed` when `ShutdownError` is set. When the broker is not `Connected`, it downgrades `Ready` or `Partial` to `ReadOnly`. The capture path appends `PortfolioEventKind.Start` before subscribing. The reader loop treats `WatchdogExpired` as the cue to resubscribe. The connection tick and the drain-on-stop both close a capture with `SessionLost`. Failures in the reader and in the tick set `Failed`.

The projection speaks a different dialect. It opens a generation on `Started`, ignores events while `Idle` or `Disabled`, turns `ReconciliationPending` into `Stale`, and maps `Invalidated` or `Failed` events to `Stale` or `Error`. So the event the service writes first is not the one the projection opens a generation on. The failure state the service sets is also not the one the projection's error branch produces. I am aligning both portfolio sides, and the trading ledger, on one small vocabulary:
- states `Empty`, `Loading`, `Ready`, `Unavailable` and `Faulted`
- events `SnapshotStarted`, `Reconciliation`, `Invalidated` and `Error`

I considered leaving the service alone and adding aliases in the projection. I rejected that because the journal would keep recording two spellings of the same fact, and any reader of stored events would have to know both. Collapsing the kinds is simpler. `WatchdogExpired` and `SessionLost` both mean "this generation's rows are no longer current", which is exactly what `Invalidated` already means to the projection. `ReadOnly` and `Stale` both mean the rows are historical, so they become `Unavailable`. `Failed` and `Error` become `Faulted`.

In the `Snapshot` getter, `Partial` has no counterpart in the new set. The disconnected downgrade therefore covers `Ready or Loading`, which matches the states the connection tick already invalidates.

One edge case needs a look before I rely on it. Once session loss and the stop drain also emit `Invalidated`, the reader loop's resubscribe branch keys on the same kind the watchdog used. I need to check whether those invalidation events pass back through the stream for the current generation. If they do, a disconnect or a drained stop could trigger a resubscribe attempt. The branch already refuses to resubscribe once shutdown has begun, which covers the drain case. The disconnected case probably depends on how `InvalidateCoreAsync` and the source interact, and I want to confirm it. The comments there still say `SessionLost` and should be brought in line.

Beyond this file, the domain enums themselves must be redefined. `PortfolioProjection` must switch to the new names. `TradingObservationService` changes the same way:
- `Stopped`/`Failed` become `Unavailable`/`Faulted`
- `Stale` becomes `Unavailable`, and only `Ready` is downgraded
- the `Replay` and `Stale` journal events become `SnapshotStarted` and `Invalidated`

Any persisted event kinds, UI bindings and tests keyed on the old names also need updating. Stored journals written under the old names will probably need a read-time mapping or a migration, which is still to be decided.

Tests should pin down these behaviours:
- A capture journals `SnapshotStarted` and the projection opens that generation from it.
- A disconnect while `Loading` or `Ready` yields `Unavailable` with the last-known-values message.
- A reader failure yields `Faulted`.
- Shutdown reports `Unavailable`, or `Faulted` when `ShutdownError` is set.
- Repeated disconnected ticks record a single `Invalidated` event rather than one per tick.